When the cache builder finds plugin folders dropped into the installed "plugins" directory, it does not recognise them properly if their paths use forward slashes. Those folders should be handled like any other: each one either enabled in place or moved into the additional plugins directory, leaving the installed plugins directory empty. A moved plugin should be listed as enabled, and its programmes should appear in the cache.

The cache builder lists the folders under the installed directory's "plugins" folder. It takes the part of installedDirectory after the first seven characters. It then gets each folder's short name by splitting the full path on '\\' and keeping the last piece. If the path comes back with '/' separators, which is likely on a non-Windows runtime or when Path.Combine builds it, the split finds nothing. The "short name" is then the whole path, so the name checks that decide whether to enable or move the folder probably never match. Splitting on both '\\' and '/' is the smallest fix. It keeps the existing logic and still works for Windows paths. Path.GetFileName would also work, but it changes more than I need. The config path is still built as presentDirectory + @"\config.xml", and I need to check whether that resolves when the separators are '/'.

The test should set up the installed plugins folder with two plugin folders, "yesterdaytv" and "ukchannels". Each gets a minimal config.xml that names one channel and a feed. Then I run the builder with -nopause and check four things: it exits with 0, no folders are left in the plugins directory, yesterdaytv's config.xml now sits under the additional plugins directory, and the cache holds the two YESTERDAYTV programmes, QI and Taskmaster. The other folder is probably treated as a known plugin and handled in place. Reloading AvailablePlugins should show exactly one channel, and it should be enabled. The test must delete the plugins folder in a finally block so later tests start clean.